The input configuration panel in the common property-panel controls no longer builds against the updated source and input model. The connector, keyer-mode, key-colour, raster-edge, change-notification and stereo-mode types it uses were renamed or replaced, and the source panel alongside it is moving to the new model too. The panel should compile against the current model and keep working as before. It should still list every connector, show the right key panel for each keyer mode, read and write the key colour, move raster edges from the scroll buttons, and refresh when the whole data object changes.

Today the panel fills cbConnector from Enum.GetValues(typeof(ConnectorType)). It maps cbKeyMode's value to KeyerMode.Normal, ChromaKey or LumaKey and shows pnlColorKey or pnlLumaKey to match. It builds KeyColor as a Vista.Drawing.Color and converts it with ToDrawingColor for bnKeyColor. It parses scroll-button tags into BlendEdgeLocation. It checks DataObjectProperties.All in the DataObjectChanged handler. It compares the drawing data's stereo mode against StereoMode.Off. The model now expresses these as InputConnector, KeyerMode.Off, Color and Luma, a System.Drawing.Color KeyColor, OutputEdge, DataTypes and PixelSpaceStereoMode. Nothing here resolves any more, and the neighbouring NewSourcePanel is switching to InputConnector in the same way.

The fix is a straight retarget of each reference, keeping the behaviour the same. The keyer fallback stays "off". Where CastOrDefault used KeyerMode.Normal, it now uses KeyerMode.Off, both in the visibility toggle and when writing config.KeyerMode. ChromaKey becomes Color and LumaKey becomes Luma, so pnlColorKey and pnlLumaKey still show for the same choices. Without a matching mode, both panels stay hidden as the comment says. The connector fallback stays DVI, now as InputConnector.DVI.

Because KeyColor is now a System.Drawing.Color, I assign it straight to bnKeyColor.SelectedColor and build it with System.Drawing.Color.FromArgb from the three RGB spin editors. I drop the conversion instead of adding an adapter back to a separate colour type. Reading R, G and B off it for udKeyRed, udKeyGreen and udKeyBlue works unchanged.

Stereo mode needs care. A StereoMode enum for the UI lists now lives in this same namespace, and NewSourcePanel aliases StereoMode to it. An unqualified StereoMode.Off in this file would therefore bind to that UI enum, not to the drawing data's type. So I compare _smc.DrawingData.StereoMode against PixelSpaceStereoMode.Off explicitly, and cbStereoMode stays visible only when that mode is not Off and the licence flag allows it. I apply similar caution in Scroll_Step. I cast the sender to the fully qualified Vista.Controls.Generic.ScrollButton, because the bare name probably now matches more than one type.

Some edge cases need a check. Enum.Parse on the scroll-button Tag is case-insensitive, but the tag strings set in the designer must still match OutputEdge member names. Otherwise a click throws instead of quietly doing nothing, so those tags need a look. The Right-versus-other sign logic carries over unchanged. cbConnector.SelectedValue is assigned from GetMasterFrameModelInfo().Connector. If that property is not yet typed as InputConnector, the selection will silently fail to match any item, so I need to confirm its type. Adding the other change types to DataTypes must not stop the comparison with All from matching the full-refresh case. It is an equality test, not a flag test, so only an exact All refreshes. The stray double semicolon after the KeyerMode line can stay as it is.

A test should round-trip an input config through the panel. Connector, keyer mode and key colour RGB should come back identical, and an empty selection should fall back to DVI and Off. Selecting each keyer mode should give the expected visibility of pnlColorKey and pnlLumaKey. A scroll step on the Right tag should pass +Delta to SetRasterSizePos, and other edges should pass -Delta. Raising DataObjectChanged with DataTypes.All should call UpdateControlsState, and other change types should not.